In the robot factory dialog, the one-click recruit path uses a yes/no prompt stored in a local called `dig`. That prompt sends the player to the shop when no recruitment buff is active. The name is cryptic and hides the variable's purpose, so it should get a descriptive name. Behaviour must stay exactly the same.

When `buff.end_ts <= 0`, the handler opens a yes/no alert with `Alert.YesNo`. It relabels the yes button to lead to the shop and registers a yes callback. That callback tries buff item 1002 first and falls back to 1001; if neither is on sale, it shows an "Ok" alert. The callback then closes the dialog through the captured local `dig`. The name says nothing about what the object is, and since the lambda captures it, a reader has to trace back to see that it is the confirmation prompt being closed.

I'm renaming it to `confirmDialog` and updating all four uses: the declaration, `SetYesButonText`, `SetYesCallback`, and the `Close()` inside the lambda. The misspelled `SetYesButonText` method is left as it is, because renaming it would touch the alert API beyond this method. The variable is local and only captured by this one lambda, so nothing else needs to change. No behaviour changes, so there is nothing new for a test to pin down beyond the existing flow still compiling and closing the same dialog.